Callers of the ident lookup APIs must always pass a search flag or search mode, even when they want the usual behaviour. The common case should work without spelling out a temp-ident flag or search mode, which keeps call sites shorter and less error-prone.

Today FindIdentByStructurePath takes structurePath, scope, modifier and a required searchForTemp, then an optional simpleAccessModifier that defaults to None. It forwards everything to FindIdentByStructurePathPrivate. Callers that don't care about temporary idents still have to write false. The same friction exists on the administration interfaces: LookForDepDbByName needs searchForTemp, and the key-based GetFromSymbolicDictionary needs a searchMode.

I'll give searchForTemp a default of false, so it matches the implicit "don't search temps" case and sits correctly before the already-optional simpleAccessModifier. I prefer this over adding overloads, because overloads next to an optional trailing parameter invite ambiguity. The related interface signatures get matching defaults: false for LookForDepDbByName, and AllIdents for the key-based GetFromSymbolicDictionary. The ident-based overload of GetFromSymbolicDictionary stays unchanged.

Defaults on interfaces bind at the call site, so implementing classes should probably declare the same defaults to avoid surprises. That still needs a look. Existing explicit calls behave the same. A test should check that omitting the flag gives the same result as passing false.